Calculated-column conditions can compute wrong values when several are evaluated at once. Each one defines its "calculate" function on a shared script engine outside the locked section. Another condition can then replace that function before this one calls it. Each condition should always run its own script.

At present, the condition reads the "Script" from `calculatedColumn.CalculationDef` and runs `this.Engine.Execute(script)` before it takes `lock (this.Engine)`. Inside the lock it sets one global per name in `StatsNeeded`, taking the values from the `Stats` property, and then calls "calculate". The engine is shared, and every calculated column defines a function with that same name. That leaves a window between the definition and the lock. In that window another thread can execute a different script and redefine "calculate", and this condition then evaluates someone else's formula with its own inputs.

The fix is to move the `Execute` call inside the lock, so that defining, setting inputs and invoking form one critical section. Another option is to give each column its own engine or a unique function name. That would be a larger change and would depend on how the scripts are written, so I'm not taking it. Re-executing the script under the lock on each evaluation probably adds some cost, but correctness matters more here. Reading `StatsNeeded` can stay outside the lock because it does not touch the engine. A test should evaluate two conditions with different scripts concurrently on the same engine and assert that each result always matches its own formula.